The trusted-vendor check accepts a USB parent whenever its ID contains the vendor's four hex digits anywhere, such as in the product ID or serial. Such a parent can be missing from the device map, and the later lookup then throws. Only real vendor IDs should match.

Right now the trusted-vendor loop upper-cases the parent ID and tests whether it contains vid.ToString("X4") anywhere. So 0x374a matches any "374A", whether it sits in the PID field, a serial number or an instance suffix. On the MI_02 path, the code rebuilds lastDeviceList with GetLocalDeviceList() and then indexes it by the parent. The existing comment already warns that a parent which passes this check but is absent from the map makes the indexer throw. A false-positive match leads straight to that.

I'm anchoring the match on "VID_" plus the four digits. A TryGetValue guard would only hide the symptom. Anchoring means an allowed parent really carries a trusted VID, the same property the map's entries are meant to have, though the map's filtering probably still needs a look. Tests should cover three cases. An ID with the digits only in its PID must be rejected. One with VID_374A must be accepted. Lowercase "vid_374a" must still pass, because the whole ID is upper-cased first.